Every rigctl reply currently comes back with an extra blank line after it. The server should send each reply exactly as the protocol defines it, with no extra newline. Clients that read replies line by line then stay in step, and the integration test should expect these exact bytes.

The server sends each reply with WriteLineAsync. ProcessCommand already ends every reply with "\n", for example "RPRT 0\n", so every reply picks up a second newline. The test works around this: it sends "F 14250000\nbogus\n", waits for 4 lines, and expects "RPRT 0\n\nRPRT -1\n\n". That expectation hides the bug. A rigctl client reading line by line would take the empty line as the reply to its next command.

The fix is to write the reply with WriteAsync. I could instead drop the "\n" from every reply, but some replies have several lines, such as the "s" reply that now returns split state and VFO. Keeping the newline inside ProcessCommand keeps those replies correct. In the test, the Exchange count drops to 2 and the expected text becomes "RPRT 0\nRPRT -1\n". The test should keep checking the "Command Parse failed for bogus" log entry and that the radio receives "FA00014250000;".